The main index menu still has a player-upgrade entry. Opening it sets the hero message to the local player's real id and then opens the upgrade UI. That screen is being retired and should no longer be reachable from the index panel. Menu handling should also read more cleanly, with the main-team bag counts fetched the same way as other calls.

The panel-open switch in UIIndexPanelLogic has a MenuButton.Player_UpGrade case. It writes PlayerManager.Ins.theMe.prop.real_id into lgHeroDefine.Instance.ShowHeroMsg.real_Id and calls UpGradeMag.OpenUI on the panel. With the upgrade screen going away, I am deleting that whole case rather than leaving a stub. A stub would keep a dead dependency on UpGradeMag and lgHeroDefine here. Player_UpGrade will then fall through the switch with no action. I still need to check whether the enum value itself, the button that triggers it, or any other reference to UpGradeMag elsewhere should also be cleaned up. This file only covers the dispatch.

While in this switch, I'm also shortening the MainTeam case to call BabyPackManager.Ins directly instead of the fully qualified App.Babies path. That only works if App.Babies is already imported at the top of the file, so I need to confirm the using directive exists. Otherwise the file will not compile. A test should check two things: Player_UpGrade no longer opens or initialises an upgrade panel, and MainTeam still passes list_rest_babys.Count and GetTotalBabyCount() to SetPackageValue.